Some comments in the self-test are wrong. The merge checks talk about a "Changed" value, but the Position timestamp is called Ts. The note on sync.Keys() says its result is thrown away only for a side effect, which hides why it runs after the fetch. The comments should match the code, with no change in behaviour.

In the merge part of the self-test, a TV position with Ts 1 must not overwrite the local 2470000 for "m:1". A later merge with Ts set to long.MaxValue must win and leave 60000. The comments explain both cases, but they call the field Changed. Each Position is built with a Ts argument, so that name probably comes from an earlier field name. Anyone reading the comments would look for a field that the code does not use. I am renaming it to Ts in both comments and keeping their reasoning: older loses, and the maximum value is always newer.

The comment after link.Fetch().Wait() is more misleading. It calls sync.Keys() a discarded call made only for its side effect. The real reason for the call is that the fetch can bring a new sync secret, so the keys are made again from it before store.Save(). I am writing that reason down so nobody drops the call as dead code. Nothing executable changes, so the existing Check calls and their messages stay as they are. In the window code, the note on the Load guard also needs a look, so that it names the Xtream connection (Main.xt) instead of a vague "api".